Under Mono, the custom rich text box in LanneRia.CustomControls misbehaves in three ways. When both colours change at once, only one of them is updated. Find reports a match but leaves nothing selected. Picking the word under the caret goes wrong on wrapped lines. The control should behave the same as it does on .NET, so the dark theme, find-in-text and word selection all work on both runtimes.

The colour update compares BackColor and ForeColor to the wanted colours. It returns straight after fixing the back colour, so a change to both leaves the fore colour stale until some later call. I make both checks independent and drop the early returns. In the find handler, I know indexOfFind and e.FindText, and I set e.Successful from indexOfFind >= 0. Mono's Find returns the index but does not select the match, so I select indexOfFind for the find text's length myself whenever the index is not negative. Calling Select again is harmless on .NET, where the match is already selected.

For word selection, the code uses GetLineFromCharIndex and GetFirstCharIndexFromLine, which count wrapped display lines. It then indexes Lines[], which holds the text's own lines. Once wrapping occurs, lineIndex and charIndex no longer match thisLine. I derive both from the text before SelectionStart instead: the line is the count of '\n' splits minus one, and the line's start is just after the last '\n'. Text with "\r\n" endings probably still needs a look. Tests should cover setting both colours, a find that selects its match, and a word lookup on a wrapped line.